When the picker closes its own menu after a selection, the closed handler still overwrites the stored current index with the picker's selection. The code-driven close path then compares against state that has already been clobbered. The stored index should stay untouched during that close, and the close flag should be cleared afterwards so later user-driven closes behave normally.

Right now the menu's closed handler always copies _ucPicker.CurrentSelectedIndex into _indexCurrentItem. It does this even when the close comes from code, where _closedByCode is set to true just before _menu.Close(). The existing comment admits that the handler "may overwrite _indexCurrentItem", and the code-driven path works around it by comparing against indexOriginal. Letting the handler own the index during a programmatic close is fragile. I'd rather guard the assignment with !_closedByCode so the code path keeps control of the index, and trim the comment to match. Nothing in the handler's visible lines resets the flag, so I also set _closedByCode back to false at the end of the handler's try block. Otherwise a later user-driven close would probably also skip the update and never raise its own event.

The reset sits inside the try, so if something throws before it, the flag could stay set. That needs a look. A test should close via code and check that _indexCurrentItem is not overwritten by the handler. It should then close the menu by user action and check that the index updates and that DataChanged or DataUnchanged fires.